The upload tests leave their server store folder and their data folder on disk after each test. These can hold files of up to 150 MiB, so repeated runs slowly fill the disk. Each test should clean up everything it creates. Separately, the assertion on the stored session file names should compare two sorted lists, so it does not depend on the order of the expected list.

Right now the fixture's Dispose only stops the server with _server.DisposeAsync().AsTask().Wait(). The _store folder, where the fake upload server writes each session, is never deleted. Neither is the Dir data folder. Both can hold large session files, so disk use grows with every run. I'll have Dispose stop the server first, so nothing still has files open, and then call Directory.Delete with recursive true on _store and on Dir. I delete in Dispose, not inside each test, because Dispose runs even when an assertion throws. One thing still needs a look: if either folder might not exist for some test, Delete would throw. Where they are created should settle that.

In the meantime I'm fixing the file-name assertion. It compares Directory.GetFiles(...).Select(Path.GetFileName).Order() against an array literal that is not sorted. That only passes if record.Id + ".mxs" happens to sort before "sessionMetaData.json", which depends on what the id looks like. Calling Order() on the expected array as well makes the check independent of order.